The save-date writer in the N9340B STK packs the current system time into seven BCD bytes, but the ASCII byte array it works on is called `D1`. That name says nothing about the contents and sits next to the date string `D`, so the index-heavy packing is hard to read and check. Give the buffer a name that says it holds the date's ASCII characters. The bytes written to the file must stay exactly the same.

WriteSaveDate takes the string from WIN32API.SystemNow(), turns it into ASCII bytes, and builds seven BCD bytes. Each one comes from a pair of characters: the first is shifted left by four, and the second is masked with 0x0f. The year's low digit pair (indices 2 and 3) goes first, then the high pair (0 and 1), then the pairs at 5/6, 8/9, 11/12, 14/15 and 17/18. The existing comment explains the ordering and how the byte cast truncates. The problem is only readability. `D1` sits beside `D` and looks like a derived date, not a byte array of characters, and a reader checking the index pairs against the date format keeps tripping on it.

I'm renaming `D1` to `tChars`. That fits the `t` prefix already used by `tBCD` and `tBW`, and it says the array holds the date's characters. Every use is local to this method, so nothing outside it changes. I'll leave `D`, the indices, the shifts, the masks and the comment as they are, because the point is to rename the buffer without any change in behaviour. Rewriting the packing as a loop or a helper is tempting, but it would risk reordering the year pair that the decode in CheckFile relies on, and that goes beyond the aim here.

The bytes written through tBW must stay identical. A useful test fixes a known SystemNow string, runs WriteSaveDate into a MemoryStream, and compares the seven bytes against values computed by hand, with the year's low pair coming first.